The admin code-behind pages use misleading local variable names. In the admin delete handler, the record's primary key is stored in a variable called `index`, which reads like a row position. The name should say what the value is, so the code is easier to read and maintain. Behaviour must not change.

In `GridView1_RowDeleting`, the handler reads the data key for the row at `e.RowIndex`, converts it to an int and stores it in `index`, then passes it to `objAdmin.DeleteById`. That value is the admin record's key, not a grid row position. Calling it `index` invites someone to mix it up with `e.RowIndex`. Other admin pages have the same problem, with names like `jonId`, `deseaseId` and `_id`. I'm renaming across those files so each variable names the entity it identifies. Here that is `adminId`.

This is a pure rename within one method. The data key lookup, the `DeleteById` call, the success branch and the script block all stay as they are. On one other page I'm also inlining a temporary that only held a return value. Here there is no such temporary, so only the name changes. No test is needed beyond checking that the page builds and that deleting an admin still shows the success prompt.